The game always starts from the bundled new-player data, even when a save file from an earlier session exists. Progress is written but never read back, so players lose everything on restart. On startup the game should load the local save when there is one, and fall back to a fresh profile otherwise.

Right now InstallBindings deserializes the dynamic model straight from the "NewPlayer" TextAsset, so SaveSystem's output never comes back in. SaveSystem builds its path as an instance field from AppContext.BaseDirectory. In a built player that directory is probably not writable or stable. Also, the installer would need a resolved SaveSystem instance just to know where to look, and it cannot have one before the bindings are installed. So I am turning FilePath into a static property on Application.persistentDataPath. The installer can then check File.Exists on it and read the text, falling back to the NewPlayer resource when the file is missing. A corrupt or partial file is not handled here. It would fail inside JsonConvert, and that still needs a look.

The existing carousel test resolves FilePath from the container, so it has to switch to the static property. It also no longer needs to hand-patch saved generators into a rebuilt scene. After rebuilding it should delete the file. A useful test would pin down both cases. A scene built with no file gets new-player state. A scene built after a save restores the saved generators.